Print-result notifications from the print platform can crash the handler or be misreported. When a notification arrives for a task whose client session is already gone, or is removed while the reply is being built, the handler throws instead of quietly dropping the reply. Separately, any status other than "failed" (cancelled, timed out, or unrecognised) is recorded and relayed as a completed print, so clients and the cached results report success for prints that never happened. Notifications should be handled without exceptions whatever the session state, and only a genuine "success" should count as printed.

Right now the notify handler looks up the waiting WebSocket session through DicPrintSession several times in a row. The preview branch first checks ContainsKey(notifyResponse.state), then indexes the dictionary again for the null check, again for Connected and again for Send. The other branch, which sends the rendering copy and then forwards the raw notification, never checks ContainsKey at all. It indexes DicPrintSession[notifyResponse.state] directly. So a notification for a state with no registered session throws. Even where the key is checked first, another thread releasing the session between the check and the next indexing can make a later lookup fail.

The lookups happen outside any lock, while the other handlers already take ___LOCK___ around printer-name reads. Sessions are added and released as print tasks start and finish, probably from other socket threads. I want one lookup per notification, done with TryGetValue inside lock (___LOCK___), and kept in a local printSession. After that, every branch uses that local. The preview branch requires printSession != null, the send sites check printSession != null && printSession.Connected, and nothing touches the dictionary again until the "清空连接" cleanup. Holding the lock only for the lookup, and not across Send, keeps network I/O out of the critical section. I also still need to check that the code which adds and removes entries takes the same lock, or the single lookup only narrows the race.

One edge case is worth thinking through. When printSession is null, a successful notification with a preview URL no longer enters the preview branch, which is what happened before when ContainsKey failed. It now reaches the non-preview path, and there the null guards make it log and skip the send instead of throwing. A session released just after my lookup may still be held locally. The Connected check covers the case where the socket has closed, and sending once on a just-released but still-open session is harmless.

The second problem is in how the platform notification is turned into a NotifyPrintResponse. The status test is notifyResponse.status == "failed", so "cancelled", a timeout, an empty value or anything new from the platform becomes 打印完成 with isSuccess true. That result is cached through AddMemeryPrintResult and relayed to the page. I'll invert the test to status != "success" everywhere it appears: response.status, each LogiticsResult's status and isSuccess, and response.isSuccess. A whitelist on the one known success value is the safer default than a blacklist of known failures. A null status then also counts as a failure, and that is the right answer. The comment should say so, because the old comment stated the lenient rule outright.

The other platform handlers have the same check-then-index pattern on DicPrintSession. They need the same single locked TryGetValue, so I'll change them together. While in there, the early "path is wrong" failure branches build a failure response but then carry on processing, so they should send it to the session and return. The preview-missing checks should use the local preview URL variable those handlers already compute, not the raw field from the platform message. The PDF merging and download code also leaks its FileStream and PdfReader, and it should close them.

Tests should pin down three things. A notification for an unknown state, successful or not, must not throw, must still log, and must still cache its result. A session that is present but disconnected must receive no send. For the status mapping, "success" gives 打印完成 with isSuccess true at both the task and per-waybill level. "failed", a cancelled or timeout value, an unknown string and null must all give 打印失败 with isSuccess false.